Saving a dirty project before loading onto a controller, or after changing its attributes, writes the backup components too, when only the working project should be written. Also, controller variables are reset whenever the remote contents file is chosen, not when the user actually chose to load variables.

Two paths in this file save a dirty project with ProjectComponent.All. The first runs before the checks and backup of a load onto a controller; the second runs after new attributes are set. All probably includes Backups, so these saves also write backup data that neither path asks for. I want them to save everything except the backups, which is the new Default set (All & ~Backups). Other callers move off All onto narrower sets, and the restore code now keys files on IO and Files, so Default fits this file's saves.

The reset decision tests ComponentsToLoad for RemoteContentsFile. That is a file component, not a choice about variables, so picking the remote contents file resets variables as a side effect. The new SomeVariables flag states the intent in the comment directly. I still need to check whether All contains 0x100, since callers passing All would otherwise stop resetting. Tests should confirm that RemoteContentsFile alone keeps RetainCurrent, that SomeVariables triggers a reset, and that a dirty save leaves the backups alone.